A configured maximum order quantity should stop an order that exceeds it before anything reaches the account, and the user should get a notice saying why. An order exactly at the limit must still go through. Without this guard, a mistyped quantity on the ticket can send a much larger order than intended. The demo host needs a test that shows both cases.

In the coordinator, placing from the ticket builds an OrderRequest and submits it to the service with no quantity limit applied. The bracket-at-level path and the reverse path do the same. I'm adding a quantity check to all three before submission. For reverse, the quantity checked is twice the absolute net, because the reversing order closes the position and opens the opposite one. A refusal probably comes out as a TradingRefusedException and is shown to the user as a notice. The demo test should therefore wait for a notice containing "quantité maximale", not catch an exception.

The test uses the demo host and waits until ES has no Problem and a non-empty tape. It sets TradingLimits.MaxOrderQuantity to 5 and places a buy of 10. It then asserts that a refusal notice appears, that Net is zero, and that no orders exist. This proves the check runs before SubmitAsync. Next it places a buy of 5 and waits for Net to reach 5, which confirms the limit is inclusive. The assertions are read right after the notice arrives, so that test only holds if the check runs before anything is sent.